The `DataSource` class caches culture rows in a private field named `_cultureses`. That name is a clumsy double plural of the `Cultures` model, and it makes the code harder to read wherever it appears. The field should get a clear, natural name. Behaviour has to stay exactly the same: cultures are still read once per instance and looked up by id when building the task rows.

Right now `DataSource` declares a readonly `List<Cultures> _cultureses`. It fills it once in the constructor with `_sql.Select<Cultures>()`, and a comment there notes that later changes to the table are not seen until a new instance is created. The field is then used in two places that build `column2` for task items. Each appends `_cultureses.FirstOrDefault(x => x.Id == request.CultureId)?.Name` after the unload place name. The problem is only the name. "Cultureses" adds an extra plural onto a model type that is already plural, which reads as a typo.

I'm renaming the field to `_cultures` rather than something like `_cultureCache`. It matches the type name and the other short local names such as `pls`. Renaming the `Cultures` model itself would be the more thorough fix, but it would reach into other files and the SQL mapping, so it isn't worth it here. The field is private, so only this class refers to it. I need to update the declaration, the constructor assignment and both `FirstOrDefault` lookups together so it still compiles. Behaviour does not change. The null-conditional `?.Name` still yields nothing for an unknown `CultureId`, and the caching semantics are untouched. Existing tests on the `Column2` text should still pass without any edits.